The map-picture loader scripts still use an older, noisy style: component lookups go through GetComponent(typeof(...)) with a cast, and Unity object checks are wrapped in explicit (bool) casts. This is harder to read and maintain than idiomatic Unity C#. Tidy these scripts into the modern form without changing what they do at runtime, including how the loader host's counters and error state are updated.

In SeparateStreamLoadAndSave, once the stream finishes, LoaderHost is fetched by finding the object named "_MapPicLoader_" and calling the untyped GetComponent(typeof(LoadMapPicFromServerScript)), then casting with "as". Both the success branch (error null and size above 10689) and the failure branch guard on (bool)LoaderHost before decrementing PrefabCreated, and the failure branch also sets WasLoadError and the status text. The generic GetComponent<LoadMapPicFromServerScript>() returns the same component typed, so the cast goes away. Unity's UnityEngine.Object already has an implicit bool conversion that also treats destroyed objects as false, so writing "if (LoaderHost)" behaves exactly like the explicit cast. I keep the 10689-byte threshold and both branches as they are.

Edge cases stay the same: if GameObject.Find returns null, the GetComponent call still throws, as it did before. If the component is missing, LoaderHost is null, and the implicit check skips the counter update as before. The same cleanup applies in sibling scripts such as SpriteLookToCamera, which also drops an empty constructor, and SetAboutTextScript. Other scripts in the project probably use the same patterns and still need a look. A test should confirm that PrefabCreated drops by exactly one on both success and failure, and that WasLoadError is set only on failure.